The projectile components have names that hide what the code does. One boolean, `dead2`, flips once the forgiveness timer runs out after a projectile is marked dead, but its name gives no hint of that. The recursive helper that approximates the curved bounce path's length carries a profane name that says nothing about its job. In sibling components, scratch variables have names like `base2`, `angle2`, `a` and `normalized`, and `normalized` holds a predicted target position, not a normalized vector. Readers must reverse-engineer intent, which slows maintenance. Rename these so each says what it means, with behaviour unchanged.

In this component, `dead` starts a `deadStopwatch` that counts up in FixedUpdate. Once that count reaches `forgiveTimer`, `dead2` becomes true. From then on the projectile stops curving downward after `timeToImpact`, and the bounce/magnet homing block no longer runs. The magnet branch clears it again. So the flag means "the forgiveness window has expired", and `forgiveTimeOver` says that. I keep `dead` as it is, since it still means the projectile has entered its dying state.

The recursive helper walks `numRectangles` slices of half the bounce distance. It adds each slice's length divided by the cosine of the current angle, and shrinks the angle by `angle / numRectangles` at each step. The caller then doubles `distanceToTravel`. In effect it sums hypotenuses of thin right triangles to approximate arc length, so `SumTriangleHypotenuses` is the accurate name. The local in this file is already `adjacent`, and I rename only the method, its caller's call and its single recursive call. I don't want to restructure the recursion into a loop here. That would be a behavioural refactor mixed into a naming pass, and the point is to keep the math byte-for-byte the same.

The sibling projectile components carry the same flag and the same helper, so they need the same renames to stay consistent. There, `base2` becomes `adjacent` and `angle2` becomes `nextAngle`. In their target-prediction code, `a` is the owner's velocity with y halved, so it becomes `velocity`. `normalized` is the averaged, capped, jittered and raycast-snapped predicted position, so it becomes `vectorPrediction`. These are private members and locals, so nothing outside should reference them, though I still need to grep the project for any reflection or string-based access before finishing. Other projectile components that share these names probably need a look as well.

Every comparison, constant and call order stays the same: `>= forgiveTimer`, `i > 0`, the `* 2`, and the 3-unit height cap. No logic changes. A test would check that the computed `distanceToTravel` for a given angle, distance and slice count matches before and after. It would also check that the forgiveness flag flips once `deadStopwatch` reaches `forgiveTimer` and stops the homing.